Touchable reports a swipe only as an OnSwipe message sent to scripts on the same GameObject. An inspector event or a prefab builder cannot hook it. The new penalty-shootout game needs separate touch areas, one around the kicker and one around the goalkeeper. Each must route its swipe, with the touch data, to a handler on the level controller. Swipes should be exposed as a wirable event carrying the Tocco, like the other Touchable events.

Today, when a touch ends, Touchable sends "OnSwipe" via SendMessage if the touch phase is Ended and the distance between posizione and posizioneIniziale is at least distanzaMinimaSwipe. SendMessage reaches only components on the same GameObject. The Rigori builder puts BoxCollider2D triggers on child objects (AreaTiratore, AreaPortiere) and wants each to call a different method on the root ControllerRigori (OnSwipeTiratore, OnSwipePortiere). Those methods take a Tocco, so a plain UnityEvent with no argument is not enough. I'll add a public EventoTocco field named OnSwipe, which is probably the existing UnityEvent<Tocco> subclass. I'll invoke it inside the same branch right after the SendMessage. That way the existing receivers keep working, and the threshold check and swipe direction stay identical for both paths. The builder can then wire listeners persistently in the editor rather than needing a forwarding component on each area.

The field shares the name "OnSwipe" with the message. A script on the same object that defines an OnSwipe method still gets the message, and the field doesn't interfere with that. The inspector list in the class summary needs the new event, too. Tests should drag from AreaTiratore to a target point and check that the controller shoots. They should also check that a short or backward swipe does not trigger a shot.